The month login card only appears on its own when a player logs in. Once it is closed, there is no way to open it again, even though the settings window is meant to offer a month login entry. Players should be able to reopen the month login page from the settings at any time, so they can review the card they saw at login.

Today the month login window opens only as part of logging in. Logging in as player2 shows "MonthLogin(Clone)". Once the player closes today's award and presses Back, the window is gone, and the settings window has no working MonthLogin entry to bring it back. Job 16 asks for that entry. It should open the same month card the login showed, the card tied to award record 14. The wiring belongs to the settings window and the month login UI, and it probably needs a look in those files. The entry should reuse the existing month login page rather than build a second view, so that the card and its records stay consistent.

The test should pin down the full round trip. It logs in as player2 and waits for the month login window. It closes today's award, goes back, and opens the settings through MainScreen's SetOnClick. At that point it asserts that the month login window is absent, which proves the page is not simply still open. It then clicks SetWnd's MonthLogin entry and asserts that the window exists again.